Two audio and text bugs need fixing. First, after the sound pool plays a looping sound and that clip is stopped, the next ordinary one-shot sound can land on the same pooled source and keep looping forever. This happens for both a direct play with a volume and a random pick from a sound bank. Second, a tips file saved with Windows line endings, or with blank lines between entries, gives the wrong tip for a given index. One-shot sounds should play once, and each tip index should return the right text.

The sound pool hands out its AudioSources for reuse. Playing a clip with the loop argument set to true probably turns looping on for whichever source it picks. When that clip is stopped, the source goes back into rotation, but nothing I can rely on turns looping off again. So a later `playSound(clip, volume)` or `playSoundFromBank(...)` on that source inherits the loop. I want every non-looping play path to set the loop state explicitly rather than only clearing it in `stopClip`, because sources can also come free in other ways. I still need to check which overloads choose a source, so the bank path gets the same treatment.

The language side has the same kind of fragility. `CanvasLanguageController` probably splits its `engText` on a bare newline. A file with CRLF endings then leaves trailing carriage returns on each entry, and blank lines shift every index after them. I should split on both CRLF and LF and skip empty entries. That way index 2 lands on the same line whatever the file's line endings or spacing.

For tests, I will play a looping hum, stop it, fire a one-second-or-shorter sound, run the loop for one second, and assert that no pooled AudioSource is still playing. I will repeat this with the bank overload. The clip is 0.5f long, so only a leftover loop would keep a source active. For text, I will feed a copy of the tips data in which every newline becomes a CRLF followed by a blank line. Then I will assert that `getText(2)` starts with "Wait for your friend", next to the existing localisation assertions.